A few small helpers in the garment-pickup code store a value in a throwaway local only to return it on the next line. The money rounding also converts a value to double when it probably already is one. This clutter makes simple methods harder to read. Tidy these spots so that every result and rounding rule stays exactly the same.

Three spots follow the same pattern. The rounding method rounds the amount to one decimal place when `LoadRoundUnit(false)` returns "角" and to zero places otherwise, both with `MidpointRounding.AwayFromZero`. Each branch puts the result in a local before returning it, and each wraps `money` in `Convert.ToDouble`. The query helper builds `temp_Sql`, calls `QueryDataSet` with the `@values` parameter (null mapped to an empty string), and keeps the DataSet in `temp_ds` just to return it. The hanger interval method reads the INI value, falls back to "1" when it is empty, and multiplies the parsed number by 1000 into `temp_interval` before returning it. The other branch still returns 5000. I plan to return each expression directly.

The one point that needs care is dropping `Convert.ToDouble`. `money` is probably already a double, since the method returns the rounded double. If it is, the conversion does nothing and the chosen `Math.Round` overload stays the same. I'll confirm the declared type before removing it. The midpoint mode, the digit counts, the "1" default and `int.Parse` behavior (which still throws on non-numeric text) all stay unchanged, so existing tests of rounding at .x5 midpoints and of the interval default should pass as they are.